The property components' SetDataValue methods report a type mismatch using the hard-coded number 28011, and the foreign-key child checks compare against a bare 30. These magic numbers hide their meaning and drift easily. They should refer to the shared, named result codes instead.

In this crane-derrick link component, SetDataValue handles PCRANEDERRIKKEY and PROPKEY. When the incoming value is not an int, it builds an error Result with the literal 28011 and the localized "Component_ErrorInvalidValue" message. Nothing at the call site says what 28011 means. The same literal, along with a bare 30 for the child-created check after GetChild, is repeated across the other property components. I want every one of them to use the shared named code, which I take to be GenericCoreResultCodes.ComponentErrorInvalidValue. I'm assuming it holds 28011, and I still need to confirm that so callers that check the code see no change.

I could add a local constant in each class, but that just moves the duplication around. Referencing the one shared definition keeps every component in step. Only the code argument changes: the severity, the message key and its arguments ("System.Int32", the value text) stay as they are. A test should set PROPKEY to a non-int and assert the Result code equals the named constant and that the severity is Error. The other files need the same substitution, including swapping 30 for EnsureFKIntegrityChildCreated.